The purchase order controller files carry many using directives for namespaces they no longer reference: promotion, catalog, maintenance, menu, tracing, grid and several service namespaces. This clutters the headers and keeps the controllers tied to namespaces they don't use. Please trim each file's imports down to what the code actually uses, with no change in behaviour.

This controller file opens with a long block of using directives. Several look unused by the code in it: the Promotion and Catalog domain and service namespaces, Infrastructure.Maintenance, the PurchaseOrder, Contract and IFF service namespaces, the grid and entity infrastructure, the Menu and Tracing UI services, and the WebSite.Models.Catalog and WebSite.Models.PurchaseOrder model namespaces. They probably linger from earlier code that moved elsewhere. I plan to keep the Kendo, Audit, Extender, OfficeOpenXml, ServiceModel and Core.Infrastructure imports, along with the PurchaseOrder, Contract and IFF domain namespaces and the AuditEntity alias, since the class body still appears to need them. Sibling controller files get the same cleanup.

Before deleting each directive I still need to confirm the file uses no type from that namespace. Extension methods are the easy thing to miss, because nothing names the namespace at the call site. So are names that resolve only through one of these imports, such as a model class used unqualified. Dropping the wrong directive would fail the build rather than change behaviour. The compiler is therefore the real check: the project must still build cleanly with no new ambiguities, and runtime behaviour should stay exactly as it is.